The sound toggle in the options menu works backwards. Turning sound on pauses all audio, and turning it off makes the game audible again. The stored SOUND preference and what the player hears should agree: "ON" lets audio play, and "OFF" silences it.

In the options menu click handler, when SOUND flips from its off state to "ON", the code swaps the visible buttons (OnSoundButton shown, OffSoundButton hidden) and then sets AudioListener.pause to true. The "ON" to "OFF" branch sets it to false. There is even a comment that admits the stored word and the audible state run opposite ways. So the preference string and the buttons are consistent with each other, and only the listener assignment is inverted. The fix is to swap the two booleans and rewrite the comment to say ON plays and OFF pauses. I won't flip the stored strings or the button visibility instead, because other code probably reads SOUND as the real preference, and it needs a look anyway, especially wherever the listener state is applied at startup.

A test should open Options and tap the off button. It should then assert that SOUND is "ON" and AudioListener.pause is false. Tapping the on button should set the pause flag to true.